The Animal members that the behaviour states use have numbered names such as AnimationState_0 and Vector3_1. They say nothing about what they hold, which makes the state code hard to read and easy to misuse. They should have names that describe their meaning, with no change in behaviour.

In Vigilance, Enter resets the attack check timer. When the owner's animation state is not null, it sets that state's wrapMode to Once. State 4 builds a look rotation from the animal toward the PlayerCamera by subtracting Vector3_1 from the camera position, so Vector3_1 is probably the animal's world position. Neither name tells a reader this. Flee and Hit have the same problem with Boolean_0, Int32_0 and Single_9. I am renaming the members on Animal itself: AnimationState_0 becomes AnimState and Vector3_1 becomes Position. I could keep the old properties as aliases, but that leaves two names for one thing and the numbered ones would keep spreading.

Every reference has to move with the rename. That includes comments that mention the old names, such as the one in Hit about the camera direction. The null check on the animation state stays as it is, and so do the wrap mode and the rotation maths. A test should check that a Vigilance in state 4 still turns toward the camera over the same angle-based duration, and that entering the state still sets the wrap mode to Once.